When the bot is shutting down while an inventory offer is still waiting for an answer, the offer handler goes on and acts on whatever accept state the offer holds. Cancellation should leave the offer unprocessed. Accepting into a specified folder should not crash when the default folder was not found.

Right now the handler in InventoryObjectOffered runs the notification assemblies, then blocks on WaitHandle.WaitAny with no timeout, until either the cancellation token fires or the received handle is signalled. After that it clears tracking in a try/catch and falls straight into the switch on e.Accept. If cancellation is what woke it, e.Accept still holds whatever default or partial value it had, so the accept/decline branch runs anyway, moving and refreshing inventory during shutdown. I'll check _cancellationToken.IsCancellationRequested right after the tracking cleanup and return. That way cleanup still happens but nothing further touches inventory. I'll also update the comment above the wait to match.

Separately, in the specified-folder branch, listedFolder is dereferenced to set NeedsUpdate. The lookup that produces it can probably come back null, and that throws after the move has already been issued. Guarding it with a null check keeps the specified folder refresh going. A test should cancel the token while waiting and assert that the offer is neither accepted nor moved. It should also cover a missing default folder.